The device state enum has been reorganised, and this view model still checks the old members: `UnableToContactDevice` and `Discovered`. Those checks decide whether the device reads as unreachable, whether variants can be shown, whether settings can be edited, and whether a connection test is allowed. They need to use the new states so that the screen keeps working.

This view model reads `m_device.State` in four places. One property treats the device as unreachable when the state is `UnableToContactDevice`. Three others need the state to be `Discovered`: the variants property (which also needs `SupportsVariants` and a known device name), the settings-editing property (where the state check comes first, before any Ethernet checks), and the connection-test property. The enum now has a different member set. Switches elsewhere list Disconnected, Initializing, Idle, CheckingDataSets, Error, NotSupported, Unavailable, Disposed and the busy or sending states. So the old names probably no longer exist, and this file no longer compiles.

`UnableToContactDevice` maps to `Unavailable`. `Discovered` means the device is reachable and doing nothing, which maps to `Idle`. That matches the network test view, which now gates on `Idle` too. I am keeping every condition as it is and renaming only the states, including the comment about editing only in that state. A test should confirm three things: variants, settings editing and connection testing turn on only in `Idle`; the unreachable flag is true only for `Unavailable`; and states such as `Busy` or `Error` turn the three features off.